Nothing checks what `GetPreviousPeriodPayslipDate` gives back at the edges of a calendar. Those edges are week 1, where the period before it falls outside the year's rows, and fortnights, which are numbered 2, 4 and so on. The wanted result is a test that covers both cases, so that a wrong previous payslip date cannot slip through unnoticed.

The test class already builds a company calendar through `Calendar()`, and it has helpers `D`, `Week` and `Fortnight` plus a `mobjPay` instance. In that calendar week 1 is paid on 08/04/2016. The two easy mistakes are at the edges. For week 1 there is no week 0 row, so the previous date has to be worked out, and it should be seven days earlier, 01/04/2016. For a fortnight the period before 4 is stored as week 2, not week 3. Its date should be 15/04/2016, which is one week after week 1's 08/04/2016.

I want a single `[Fact]` that calls `GetPreviousPeriodPayslipDate` twice with a `ref DateTime` that starts at `DateTime.MinValue`. Each call must return true, and each date must match. I am not changing the production code here. If either assertion fails, the fix belongs in the pay class. I will not weaken the expectation to make the test pass.